The backend startup log line in the launcher wraps its elapsed-time expression in redundant parentheses inside the interpolated string. Along with other files getting unused usings and over-qualified names removed, this line should read cleanly while logging exactly the same text.

The launcher starts the backend in-process and then polls port 28765 up to 30 times, sleeping 500 ms between attempts. On success it logs "backend UP after" followed by i times 500 and "ms". The interpolation hole currently holds (i*500) in parentheses. Those parentheses do nothing. An interpolation hole only needs parentheses when the expression contains a colon, such as a ternary, because the colon would otherwise be read as a format specifier. A plain multiplication has no colon, so i * 500 can go in the hole directly.

The output stays identical: success on i = 3 still logs "1500ms", and the existing comment about counting only sleeps remains accurate. I'm not touching the loop bounds, the sleep, or the failure message. This is purely a readability cleanup, in the same spirit as trimming unused usings and fully qualified names elsewhere. No new test is needed beyond confirming that the build still succeeds.